When several companies are registered, the menu works out a company's founding date and fiscal-year-end month from whichever company comes first in the loaded 事業情報 table, not the selected one. Periods for any other company come out wrong. The selected company's own settings should be used.

In initdate, when argkaisyaNO is not empty, startdate and lastmonth are read from Rows(0) of jdskaisya.Tables("事業情報"). That only works while the table holds a single company, or while the chosen company happens to be first. Once 事業情報 is reloaded after a second company is created, or after companies are edited, row 0 can belong to someone else. The 決算月 comparison against argdate.Month then drives nextdatestart from the wrong company. The fix is to look the row up by its key. I use Select("NO=" & CInt(argkaisyaNO)) because kaisyaNO is a zero-padded string such as "100", and the NO column is numeric.

If no row matches, indexing (0) throws. That lands inside the existing Try, which is probably acceptable, but what that Try's handler does with it needs a look. A test should create two companies with different 決算月 values, select the second one, and check that the menu's period follows its month rather than the first company's.